Gift card refunds currently go through without touching a card when the original payment has no charge on record. The refund tender is also saved without any card or approval data. A refund should reload the original card, or issue a new one when there is none. The refund tender should record the card the processor returned, so the money actually lands on a card and can be traced.

CreateReceiptTenderEps builds a tender plus a ReceiptCharge that carries the card type, the last four digits and the approval data from an EpsCardResponse. It always looks up the "CREDIT CARD" tender type, so I can't use it for the gift card refund path. That path starts from a response pre-set to Code "1" and creates a bare tender through CreateReceiptTender, and it never issues a card when there is no original charge. I'll add an optional tenderType parameter that defaults to "CREDIT CARD". Existing callers keep their behaviour, and the refund can pass "GIFT CARD". I prefer this over writing a second gift-card-only builder, which would repeat the charge-filling logic.

On the refund side, I'll call PrepaidIssue when there is no original charge. Then I'll set response.Amount to the refund amount before building the tenders, because the builder parses Amount, and if parsing fails the amount ends up zero. I'll mark IsRefunded only on the ReceiptTender entries. Tests should check that the tender type follows the argument, that it still defaults to credit card, and that the refund tender carries the returned card number.